Loading a level has rough edges. A comment or stray text node inside the Objects section of an XML level makes the load fail with a cast error. It should simply be ignored. The old text-format loader leaves the file open when it hits a parse error. It also keeps the previous level's name and description. Loading should skip non-element nodes, release the file on failure, and start from a clean name and description.

In the XML loader, I iterate xmlElement4.ChildNodes and cast each node to XmlElement before handing it to ObjectFactory.Create. ChildNodes includes comments, whitespace text and other node types, so any hand-edited file with a comment under Objects throws InvalidCastException. Checking the node type inside the loop would work, but selecting only element children with SelectNodes("*") is simpler, and the cast then always holds. Unknown element names are still reported and skipped as before. The clipboard/paste path elsewhere iterates objs.ChildNodes the same way, so it gets the same treatment.

In loadFromFileOLD, the StreamReader is closed only at normal completion. The catch that rewraps errors with the line number and file name throws without closing, so the file stays locked until finalization. A using block would be the tidier fix, but the method has a manual close at the end already. The smallest consistent fix is to close the reader just before the rethrow. The same method resets tracks, objects and rTree but not attrib, so a file with no name line would inherit the previous level's name. I set attrib.name to "UnnamedLevel" and attrib.desc to empty at the start. Tests should cover three things. First, a level with a comment inside Objects loads its objects. Second, a bad line still reports "Line N of 'file'" and leaves the file deletable. Third, a nameless old-format file comes out as UnnamedLevel.